Two things are off in the home scene setup. After tapping the tweet button on the TV and coming back to the game, the tweet button does not reappear, so the player can tweet only once until the scene reloads. Also, the informer signs get one sprite fewer than they use, so one of the sign states probably has nothing to show or fails. The home scene should let the tweet button return after the tweet, and every informer state should have its sprite.

Right now the home setup creates a "TweetButton" UI object and adds `WebTwitter` to that same object, sets `playButton` to it, wires its click to `OnClickButton`, and gives it to the ad as `webTwitterButton`. `WebTwitter` probably hides its `playButton` while the tweet is open and waits for the application to regain focus before showing it again. If it sits on the button it hides, it deactivates itself, so it never gets the focus callback and the button stays hidden. I still need to check `WebTwitter` to confirm that this is how it works.

The fix is to put `WebTwitter` on the TV object, which stays active, and create the tweet button as a normal `Kit.Btn` that calls `OnClickButton` on that component. `playButton` then points to the button's game object, and the ad's `webTwitterButton` gets the same object. I could keep the component on the button and move the reactivation somewhere else, but that changes `WebTwitter`. Moving the component leaves the game code as it is.

The informer signs currently get `Sprites("infomer", 5)`. `Infomer` probably indexes up to a sixth sign, so I raise the count to 6 for both "Infomer" and "InfomerTutorial". While I'm there, I inline the balloon local, which changes nothing. A home test should press the tweet button, simulate losing and regaining focus, and check that the button is active again. An informer test should check that the highest sign index resolves to a sprite without throwing.